Tapping "re-record" on the recording panel does not start a fresh recording: the microphone stays off, and stopping afterwards keeps the previous clip instead of saving a new one. Re-recording should start the microphone again, and stopping should replace the old recording with the new one.

Today, OnClickResetRecord in RecordingView only tidies the panel: it hides ResetRecordBtn and calls PlayVoiceEnd. It never tells the page's AudioRecord to record. So the next StopRecord has nothing new to stop and saves the last clip again. Separately, the voice-icon start path sends ReaderCommandEnum.Start, while the page side probably acts on Record. Having two commands that mean "begin recording" invites exactly this kind of gap. I'll collapse them: drop Start from the enum and have both the icon click and the reset click send Record through OnCallBack. Any other use of Start elsewhere in the project still needs a look so it compiles.

The reset has to send Record after PlayVoiceEnd. That way playback of the old clip is ended before the microphone opens. A new test in VoiceTests should pin this down. Starting from a recorded page, clicking ResetRecord must leave Microphone.IsRecording true. StopRecord must then leave a different clip on the page's AudioSource than the first one. A later VoiceIcon click must still start the microphone.